When a birth date is typed as six characters and the last two are not digits (e.g. "0705ab"), leaving the field crashes. The field should instead keep the input as typed, and the date should count as unknown. Separately, the patient-discharge dialog should be cleaned up after use.

On leaving tbxGeburtsdatum, the handler reformats a six-character entry into "dd.MM." followed by a year. It builds the year from characters 4 and 5 with Convert.ToInt32, which throws on anything that is not a number, so input like "0705ab" makes the Leave event throw. I'll parse the year with int.TryParse instead. On failure I restore the field to the original string in datum and return early, before the century prefix is applied (20 for values up to 20, otherwise 19). Later, saving probably falls back to the unknown date through Convert.ToDateTime's catch, as the patient-creation dialog does. That dialog has the same Convert.ToInt32 pattern and needs the same fix.

A test should focus the field, enter "0705ab", leave it, and check that the saved birth date is DateTime(1,1,1). It should also check that "070580" still becomes 07.05.1980. Apart from that, the patientenverbleib dialog is shown modally and never disposed. ShowDialog does not dispose the form. I'll read patientenverbleib.result into the text first and then call Dispose.